The T-FLEX CAD preview module no longer builds against the current shared libraries. The platform and window-type enums it uses have renamed members, and the measured-objects event argument type name is probably now ambiguous. The advanced preview control should compile again and behave as before: x86 platform, the page (2D) view when a file is shown, and measuring unchanged.

The advanced control's attribute still sets Platform to CPUDigitCapacity.X86, but the sibling FilePreviewControl now uses x86, so the member seems to have been renamed. ShowDocument is called with SelroLiaCadWindowType.Page. In the shared show-file code, Default has become Auto and Window has become ThreeD. There, any non-Auto value sets CadControl.ViewType to whether the type equals ThreeD. That means TwoD gives the same false ViewType that Page gave before, so swapping Page for TwoD keeps the 2D view rather than switching to 3D or auto-selection.

Control_ObjectsMeasured takes an unqualified ObjectsMeasuredEventArgs. Another type with that name is probably visible now, so I qualify it as UI.ObjectsMeasuredEventArgs instead of adding a using alias. The handler body stays the same: it still keeps the command running and builds a CadMeasureInfoCreator. Other references to the old enum names in the project still need a look. A test should check that a document shown through this control opens in the 2D view, and that the previewer attribute still reports the x86 platform.